Archive queries for a Bereich, Ordner or Register (against I_ARCHIV) fail or return nothing when the Saperion client has no user session. The queries should run under the current workplace user, logging in automatically if needed, so the lookups work without a manual login.

Right now the method that builds the I_ARCHIV query from a register, ordner or bereich calls SelectQuery directly on SaperionAccessController.Archive. Archive just resolves the ISaperionApplication from DmsServiceProvider and never checks whether anyone is logged in. If no session exists, the query runs unauthenticated. The same pattern appears in the Documents helper elsewhere. I'm adding a LoggedIn accessor on SaperionAccessController. It checks whether Archive.UserName is empty, logs in as Environment.UserName if so, then returns Archive. This method then queries through LoggedIn.

Centralizing the check is better than calling Login at each query site. It also avoids logging in during Initialize, which doesn't need a session just to trace the version. When condition is null, the method still returns null and LoggedIn is never touched, so no login happens. Other Archive.SelectQuery callers still need a look. A test should show the first query triggers one Login with the workplace name and later queries don't repeat it.